The message format for event definitions is looked up in a resource set named after the system-generated events provider. The set is named after `LantariaSystemGeneratedEventDefinitionsProvider`, not after the general event definitions provider. Message texts should resolve from the general provider's resource set, so every event definition gets its localized message.

The `MessageFormat` getter lazily caches its result in `_messageFormat`. It builds a `LantariaResourceIdentifier` from the key "msg", the definition `Id`, and a set name built with `nameof(LantariaSystemGeneratedEventDefinitionsProvider)` and prefixed with "Resources". That ties message lookup to the system-generated provider's resource set. Events that are not system-generated, or resources that now live under the general provider, probably resolve to nothing. I switch the set name to `nameof(EventDefinitionsProvider)`, which makes it "ResourcesEventDefinitionsProvider". I keep `nameof` rather than a literal string so that a future rename of the provider type also updates the lookup. The comment above the getter names the old set, so it changes with it.

Other parts of the work touch other types, for example `DataFlaggingOptions` becoming partial and fully qualifying its use of `Measurements`. That suggests a wider reorganisation of names and resources. I still need to check that a resource set named "ResourcesEventDefinitionsProvider" exists and holds the "msg" entries keyed by definition Id. A test should resolve `MessageFormat` for a known definition Id and assert it returns a non-empty localized string from that set.